Several firmware enums give extra names to the same values, such as INFRALOG_NOTIF_IND.OP_STATE_OPENING, which is really the end of the error notifications. This makes loop bounds and filters misleading. Each value should have one clear name, and the config-to-DB code must behave exactly as it does now.

The 2.0 notifications setup walks the default notifications. It creates an enabled per-device row only when the entry's Enum is below INFRALOG_NOTIF_IND.OP_STATE_OPENING. That name is just another name for TOTAL_NUMBER (64). Its comment says the gate operating-state notifications start there, so the bound reads like "skip operating states" when it really means "past the last error notification". I am removing the alias names from the firmware enums: MAX_ERROR, OP_STATE_OPENING, COUNT, UNINITIALISED, B0/B3, UP/SHIFT, AIR_UNINITIALISED and NO_FUNCTION. Keeping them marked obsolete would still leave two names per value. With duplicate values, the name an enum prints as is also probably unclear.

Switching the filter to TOTAL_NUMBER keeps the value at 64, so entries 0 to 63 still get rows and the others are still skipped. Every other user of the aliases has to move to the canonical names in the same step, or it will not compile. That covers the 1.0 notification copy, the IO terminal loops, the button loops and the SmartGuard Air channel loop. A test should check that a default notification whose Enum is 64 or higher gets no per-device row, and that each one below 64 gets one that is enabled.